File encryption silently swallows errors. If the input file is missing or cannot be read, the call returns as if it had succeeded and leaves a broken output behind. The input file handle is also never closed. Failures should reach the caller, and the input file should always be released.

The file encryption routine writes the salt and then wraps the output stream in a CryptoStream. Inside the try block it opens the input with File.OpenRead into a local variable. The catch copies ex.Message into a variable that nothing reads, so every exception is lost, including FileNotFoundException. The finally block closes cs and fsOutputFile but never the input stream, because that stream is scoped inside the try.

I'll move the fsInputFile declaration above the try, initialised to null. The finally can then close it with a null-conditional, which covers the case where OpenRead itself throws. I'll add a bare throw in the catch so the original exception and its stack pass through unchanged. Converting everything to using blocks would also work, but the explicit close order in the finally is easy to keep.

A test should check that encrypting a missing file throws FileNotFoundException. The existing 3 MB round-trip should keep passing.